The API route strings ("api/v1/GetDevelopmentSettings", "v2/CreateCustomer" and others) are hard-coded as literals inside each data-fetching service. When an endpoint path changes, every service must be found and edited by hand. Each route should be defined once and shared by all the services.

Right now the development settings service builds its request URI by appending the literal "api/v1/GetDevelopmentSettings" to AppSettings.ApiUrl, then the id and IgnoreLockState. The plots, menu items, galleries, local area, GDPR, plot listing, plot container, email and create-customer services likewise append their own literals to ApiUrl. Some interpolate the literal as "{"api/v1/..."}" and one uses "v2/CreateCustomer" with no "api/" prefix. That inconsistency is easy to break and hard to audit. I'll move every route into a nested Constants.Routes holder in the models namespace and reference it everywhere. Where a file lacks the models using, as the customer service does, I'll add it.

Each constant must hold exactly the old string, including the odd CreateCustomer path, so the built URLs stay identical. A test should check that each service produces the same URI as before for a given ApiUrl, id and lock state. While I'm in these files I'll also tidy a few things: inline the local in Parse, give the loop variables and temporaries clearer names, and fix the doubled "ServiceService" class name. I still need to check that its DI registration is updated to the new name.